The month-plan test never checks that a newly added plan comes back from the parameterless `get()`. That method should return user month plans, and the test should prove it. In a related issue, deleting details in a transaction should remove every detail belonging to a given month plan.

Right now the parameterless `get()` on the month-plan class runs `Select_MonthPlanByMonthDate`, a procedure keyed on month dates. It does not look like a general user-plan listing, and the test adds a plan without ever confirming that `get()` returns it. I am pointing `get()` at `Select_UserMonthPlan`. In the test, right after `Add`, I assert that the new id appears in `Site.Column(plans.get(), "MonthPlanId")`. This checks membership rather than a row count, because other tests may have written rows to the shared database.

The details side has a matching gap. `delWithTransaction` calls `Del_MonthPlanDetailById`, which deletes one row per id. I am switching it to `Del_MonthPlanDetail` so that it takes a month-plan id and removes all of that plan's details. The details test then needs rework. It should delete by `MonthPlanId` with `del` and expect 2, re-add two details, and expect `delWithTransaction` to return 2 for that plan id. I still need to confirm that both stored procedures exist with those parameter shapes.